During card selection in a battle, a player can drag a card from the hand and let go of it over an on-screen element, such as the help button at the top or the health bar in the middle panel. When that happens, the card should return to where it was in the hand, and the hand should keep the same number of cards. This behaviour needs a test that fails whenever it regresses.

Only a new test goes into this file. No production code changes with it, so the test describes behaviour that should already hold and guards it from here on. It follows the same setup as the other battle tests. It selects mission "1", starts the battle with the green auto button, and waits for BetState. It then taps the deal button and waits for PlayerSelectCardsBattleState. Next it looks up the CardView for the first card in SelectionCards and waits up to 5 seconds until CardDragDrop.AllEnabled is true. Without that wait, a drag could be ignored and the test would pass for the wrong reason.

The test records the card's position and the hand count. It then drags the card onto two targets, "BattleUI/TopPanel/HelpButton" and "BattleUI/MiddlePanel/HealthBar/Fill". Testing both a real button and a non-button graphic should show whether any UI element under the pointer can swallow the drop. After each drag it runs for one second. It then asserts that the hand count is unchanged and that the card is within 1 unit of where it started. The failure message includes both positions. The loop reuses the same view, which assumes the card is back in place before the second drag.